Monthly recurring appointments are unreliable. A series set for a fixed date, such as the 15th, lands a year late once it passes December. The "which weekday of the month" options create nothing at all. The month interval is ignored, and the results can depend on the PC's regional date format. The weekday used is the one from the weekly choice, not the monthly one. The window caption also misses the customer's name. Monthly series should fall on the chosen date or weekday in every month, across year ends, at the chosen interval, because staff depend on these bookings being right.

Load calls GetCaption before ReadData, so the caption is built before the booking's data is read. That probably explains the missing customer name, so GetCaption moves after ReadData. If ReadData fails, it only logs the error and the form stays usable. I will disable btnSaveAndClose in that catch so nothing is written from half-loaded data.

The fixed-date path builds the date with the caller's month. When that month is 12 it adds one to the year. The write loop already advances StartDate by a month before computing the target, so December is already the target month, and the rollover pushes it a year ahead. That matches the year jump past December. I will remove the rollover and use NewDate's own year. The string is parsed as month/day/year in the current culture, so a day-first locale misreads or rejects it. Passing CultureInfo.InvariantCulture fixes that and keeps the existing chain of cases. Building the date with a DateTime constructor would be neater, but it touches far more lines. When the parse fails for a short month, the handler clamps NewDate to the 30th or the 28th but never sets ReturnDate. I will assign it there too. February 29th only reaches that path in non-leap years, because it parses in a leap year.

The weekday-of-month path has the same double advance: it calls AddMonths(1) on a date the caller has already moved. I will drop that and step back to day 1 of NewDate's month. It also never sets ReturnDate, so its result is lost. GetTargetWeekDayNumber reads cmbDayEveryWeek, the weekly combo, instead of cmbMonthlyWhichDay. I will switch it and have PopulateCombos preselect cmbMonthlyWhichDay from cmbDayEveryWeek, so the default stays the booking's weekday. intWeekNumber is left to whatever GetWeekNumber computes. Since the walk always starts on day 1, I will set it to 1 explicitly and keep the GetWeekNumber call in case it sets other state. The final correction compares the result's month with baseDate's month. That catches only the spill into the previous month for week 1, not a result one week early in weeks 2 to 4. The real rule is that days 1–7 hold the first occurrence, 8–14 the second, and so on. So I will add a week when (Day - 1) / 7 + 1 differs from intTargetWeekNumber.

Next is the write path. The first advance, the per-pass advance in the loop and the end-date calculation all check only RecurType == 30. The load comment says the two monthly sub-options use 20 and 25, so those types probably never advance or write anything. I will include 20 and 25 in all three places. Each monthly advance also hard-codes one month, while the weekly branch uses cmbEveryNumOfMonths. I will advance by that value with Math.Max(1, …), so a blank or zero combo still means one month. The end date will multiply the occurrence count by the same interval, also with a floor of 1.

The edge cases are the year boundary, 31st and 30th in short months, February 29th in leap and non-leap years, and target weekdays before and after day 1's weekday for each of weeks 1 to 4. The interval combo being empty is another.

A test should book on 2027-10-20 and choose monthly on the 15th, ending 2028-01-31. It should then check that the stored dates are 2027-10-20, 2027-11-15, 2027-12-15 and 2028-01-15, so the December step and the year change are pinned down. It can also assert the caption "Recurring Appointment for Bea Client". Weekday-of-month and interval cases deserve their own tests later.